The binary size helper on SizeFormatter is named `ib`, which tells a reader nothing about what it does. It produces readable sizes like "1.5 GiB". It should get a descriptive name so that callers in TreeNode and in the tests read clearly. The output must stay exactly the same.

Right now SizeFormatter exposes a static `ib(ulong size)` that calls Scale with a base of 1024D and the units B, KiB, MiB, GiB and TiB. Its doc comment says it returns a readable size in binary units. The name `ib` is unclear, and at call sites like TreeNode.ToString it reads as noise. I'm renaming it to `FormatBinary`, which says what it produces and leaves room for a decimal counterpart. The body stays the same, so the output is unchanged.

This is a pure rename, so every caller has to move with it. That covers TreeNode.ToString, which builds the path plus the decoded separator strings around the size, and the ModelTests assertion that rebuilds that same string. I'll search the project for any other `ib(` uses and probably find none, since a missed one won't compile. The test should keep pinning ToString against the formatter's output for a 2048 TreeSize, which now goes through the new name.